The mail web service has two overloads of SendMail, and the service fails to load or describe itself because ASMX web methods can't share a name. Both variants, with and without explicit SMTP settings, need to stay callable so existing callers can still send mail.

MailService exposes two public SendMail methods, both marked [WebMethod]. One takes explicit SmtpServer, SmtpUserID and Password. The other reads SMTPServer from AppSettings. ASMX maps each web method to a SOAP operation by name, so the duplicate name breaks WSDL generation. Giving each overload a distinct MessageName fixes that: SendMailBySmtpServer for the one with explicit server settings, SendMailWithCC for the config-based one. BasicProfile1_1 also forbids operation overloading even when message names differ, so the binding's ConformsTo has to drop to WsiProfiles.None. I'd rather do this than rename the C# methods, because it leaves the .NET signatures alone for any in-process callers.

Any client proxies or web references that call these operations probably need regenerating, since the SOAP message names change. A test should load the service description and invoke both operations by their new message names.